The product combo on this licence form shows no products, so none can be picked. Also, an unfinished edit in the programs grid is not counted as a change, so the form can miss an unsaved program edit. Both should work like the options grid.

Right now the constructor gives the option column of the items grid its data from LicenceEnums.Options, with its value and display members. ProductCombo gets no data source, so it has nothing to list. I will bind it the same way, using LicenceEnums.Products and its Names, ValueMember and DisplayMember. That keeps both lookups on the one enum source, so I don't build a second product list by hand.

The change check calls Developer.EndEditBinding on licenceDataBindingSource and licenceDataItemBindingSource before it asks licenceDataSet.HasChanges(). It never does this for licenceProgramBindingSource, so a program row still being edited is not committed and is not counted. I will end the edit there too.

In the designer, each binding source should get its DataSource before its DataMember, so the relation name resolves against a source that is already set.

A test should check two things. First, a new licence with options and programs saves all of them. Second, choosing a product in the combo gives the right product value. That is probably 99 for the test product.